Bone flag, link-display and rigid-body dynamics enum names are inconsistent across the model and physics code. Some places use BoneFlags, others BoneType, and member names differ, so files disagree and may not compile together. The code should use one consistent naming so it builds and reads uniformly.

This file uses old enum names in two places. The rigid-body loop checks BoneFlags.PhysicsTransform, and the link-drawing switch matches BoneLinkDisplayType.Offset. Elsewhere the code has settled on BoneType with members such as TransformAfterPhysics, InhereRotate, ParentTransform and FixAxis. It also uses DynamicsType.Static and StaticDynamic rather than STATIC, Alignment or the PmxRigidBody nested enum. With two vocabularies, a change to the shared enums breaks whichever files still use the old names. I am renaming to the single set instead of keeping aliases, because aliases would let the two vocabularies drift apart again.

Here the fix is small. PhysicsTransform becomes BoneType.TransformAfterPhysics, and the link offset case becomes PositionOffset. Behaviour should stay the same, but I still need to check that the new members carry the same underlying bit values and enum values as the old ones. The same renames have to go into the loader, the physics setup and the motion code. A test should load a model with after-physics bones and offset-linked bones and confirm that transforms and link lines are unchanged.